Two reported farmhouse behaviours around the Garden Bench have no regression tests. Issue 18: the upgrades tab should show the bench's upgrade as not owned, with its button not clickable, until the bench is bought; after that, clicking it should show the Garden Bench's name and description in the side panel. Issue 20: if the bench is bought while the farmer is already standing in its zone, Spacebar should sit him down and energy should rise by 1 every 2 seconds. Both need tests so they don't regress.

The farmhouse tests already cover buying the bench from the catalogue: category 4, first general entry, confirm order, and a "Bench" object exists afterwards. Nothing checks the upgrades tab's view of that purchase, and nothing checks sitting on a bench bought while the farmer already stands where it appears. That second case is probably fragile because of how zone entry is detected: the farmer never "enters" a zone that appears under him. Both cases are issues 18 and 20, and I want a test for each in the farmhouse test file, using the same Play.Run scripting as the tests around them.

For issue 18, I open the farmhouse, show upgrades, and assert that the Button on Bench_PurchasedButton is not interactable. Reading `interactable` means the file needs `UnityEngine.UI`. Then I switch to the catalogue, buy the bench, return to upgrades, and call ShowInfo on that button. Play.Show("SidePanel") lets me assert the exact "UpgradeName: Garden Bench" and "UpgradeDesc: A wooden bench by the farmhouse." lines. That pins the panel content, not just that a click did something.

For issue 20, I set Inventory.Energy to 40 so there is room for it to rise. I move the farmer with "key Move -1 0 0.8" to where the bench will appear, buy it through the farmhouse, escape, press Spacebar, and wait 2 seconds before sampling energy. Sampling after that first wait keeps the test from depending on when the first tick lands relative to the key press. Waiting 4 more seconds should then give exactly two ticks, so I assert seated + 2. Four seconds sits exactly on a tick boundary, so I still need to check this holds with frame timing. Both tests end with Play.NoErrors().